In the curve comboboxes, pressing any key, Enter included, throws away the curve picked with the mouse and stores item 1. Enter should move on and keep the chosen curve. The test helper should press Enter the way a real user does, so this stays covered.

The test helper's Enter sets the control's text and then invokes only OnKeyPress with '\r' through reflection. That skips key down and key up. A real Enter press raises KeyDown, then KeyPress, then KeyUp. The CURVA_F and CURVA_N handlers react differently to each of these, and the KeyDown and KeyUp handlers are the ones that currently force SelectedIndex to 1. A test that sends only the key press never reaches them. So a check that Enter keeps the mouse-picked curve, both SelectedIndex and registers[11], could pass while the real form still loses the curve.

I'll make the helper raise all three events in order. Each carries Keys.Enter or '\r', and each uses the same non-public instance binding flags on Control. Sending only key down or key up would again hide one path. The combobox handlers will only fall back to item 1 when SelectedIndex is -1. Any other tests that call Enter now also go through key down and key up. Those probably need a look to confirm they still hold.